Saving a file's properties writes three tables (the properties, their categories and the mail/person entries) separately. If one write fails, the earlier ones stay committed and the data is half-saved. All three writes should succeed or fail together.

Right now Update gets three data access objects, passing true as the second argument, for "FileEigenschaften", "FileEigenschaftenKategorien" and "FileEigenschaftenPerson". It then calls Update on DsDaten.Tables[0], Tables["Kategorien"] and Tables["FileEigenschaftenPerson"]. The comment even says the three writes run without a transaction, so a failure in the categories or mail save leaves the properties row already written. The catch block only rethrows. The object already offers BeginnTran, CommitTran and RollBackTran, so I'll use those rather than adding new transaction handling.

I'll begin the transaction just before the first write, commit after the last one, and roll back in the catch before rethrowing. I also need to update the comment. One thing still needs a look: whether RollBackTran copes when the failure comes before BeginnTran has run, for example in getDataAccessObject. A test should give the object a store that records, for each table saved, whether Trans is set and IsInTransaction is true. It should then expect true for all three tables.